Parameters take several properties from the wrong place today. The bulk transfer slot is worked out by counting positions across the drive's writable groups, with an E-drive offset. The bulk-only flag follows the transfer priority. The short text comes from the description set. The drive definition now supplies the bulk index, the bulk-only flag, the parameter name, propagation and show-auto directly. Parameters should use these values so that bulk reads and writes and the displayed names match what the definition declares.

Right now the BulkTransferIndex getter walks drive.GroupParameters, skipping isReadOnlyGroup groups, and counts driveParams in order. It starts at 1 for DriveTypeEnum.Edrive and at 0 otherwise, and returns -1 if the parameter is not found. It is a scan on every access, and it is only correct if the DDF ordering and the E-drive offset match what the drive really uses. IsBulkOnlyTransfer returns BulkTransferPriority, which conflates priority with bulk-only. The definition carries bulkTransferIndex and bulkOnlyTransfer, so I read both from _definition. For a part of a composite I keep delegating to CompositeParam.BulkTransferIndex. The -1 "not found" path goes away, and I should check whether any caller tests for -1. I also need to check whether BulkTransferPriority is still used elsewhere.

In the constructor I set ShortDescription from definition.name, PropagationDefinition from definition.propagation and ShowAuto from definition.showAuto. Because of that, SetParameterDescriptions stops assigning short text. It now matches on groupNumber and paramNumber of descriptionType and sets only LongDescription, from the trimmed element value. Any other code that relied on the old paramDescriptionType or on shortDescription from the description sets needs a look. Tests should check three things. A composite part must report its parent's slot. A top-level parameter must report the definition's index, with no E-drive adjustment applied. The short text must survive SetParameterDescriptions unchanged while the long text is trimmed.